The leaderboard does nothing today. The player is never signed in to the platform's game service, and the classic score is never reported, so the leaderboard never shows their progress. The player should be signed in when the game starts, and their normal-mode stars should be posted to the classic leaderboard.

Right now `LeaderBoardManager.Awake` only sets `Instance`. `Connect` is an empty method, and `SubmitScoreClassic` has an empty body. So nothing ever authenticates with `Social`, and no score reaches `LEADERBOARD_SCORE_CLASSIC`. `Init` exists, but nothing in this class calls it. I'll call `Init` from `Awake` so setup runs as soon as the manager exists. I'm assuming `Init` is what leads to `Connect`; that still needs a look. `Connect` will then call `Social.localUser.Authenticate` and log whether it succeeded.

For the score I'll use `PrefInfo.GetTotalStar(GameMode.normal)`. It sums the stars across all normal levels and clamps unplayed levels to 0, so it's a cumulative value that fits a leaderboard. I'll pass it to `Social.ReportScore` and log the result. I don't guard on authentication first. A report made before sign-in finishes probably just fails and logs false, so I should check where `SubmitScoreClassic` gets called, for example after a level is saved. A test should check that the submitted value equals the normal-mode star total.